Tests that drive a lesson over the service socket each repeat the same setup: they accept the lesson's TCP connection, wrap it in a reader, check or skip the initial "connect" line, write commands, and poll frames in a sleep loop until something happens. That copy-paste is noisy and easy to get subtly wrong. The shared lesson test fixture should offer this once, so socket-driven tests stay short and consistent.

Today `LessonScene` owns the `TcpListener` and the `notified` list, but nothing else about the socket. In the VRX command tests and the lock tests, each test does `service.AcceptTcpClient()` inside a `using` and builds its own `StreamReader`, its own `StreamWriter` with `AutoFlush`, or both. Some tests assert that the first line has action "connect". Others just call `ReadLine()` and throw it away. The loop "up to 200 times: sleep 10 ms, run a frame, stop when the condition holds" is also written out by hand. I'll lift all of this into the base class. A `FramesUntil(Func<bool>)` helper keeps the same 200 × 10 ms bound. `AcceptLesson()` stores the client in a protected `peer` and the reader in `fromLesson`, and always asserts the connect action, so every test gets that check. `SendToLesson` writes one line with an auto-flushing writer.

Because `peer` becomes a field rather than a `using` local, `Dispose` has to release it. I do that with `peer?.Dispose()`, since some tests never accept a connection. The call goes before `service.Stop()`. Tests that read `peer.Available` keep working through the field. The call sites in both test classes then switch to the helpers and drop their `System.IO` and `System.Net.Sockets` imports. The behaviour the tests pin down stays the same: the volume mapping, the exit triggering quit, and the report fields.